The disk labelling helpers, BusName and Kind, compare bus types against bare numbers such as 17, 13 and 19. These duplicate the bus type codes the disk reader already names, so the meaning is unclear to a reader, and the two copies can drift apart. The labels should follow the reader's named bus codes, and what the helpers output should not change.

BusName maps raw integers to labels: 17 to NVMe, 3 or 11 to SATA, 8 to RAID, 1 to SCSI, 10 to SAS, 13 to eMMC, 19 to UFS, and anything else to an empty string. Kind checks 13 and 19 again before it falls back on IsNvme and BusName. DiskReader already declares these values as BusScsi, BusAta, BusRaid, BusSas, BusSata, BusMmc, BusNvme and BusUfs, but they are private consts, so other classes cannot use them. I am choosing to make those consts internal and refer to them here. I am not choosing a second enum or local copies, because the reader's documented table is the one source of the STORAGE_BUS_TYPE numbering. The values stay the same, so the output does not change. That includes ATA and SATA both reading "SATA", and 0 or any unlisted code giving "".

DiskData.IsNvme has the same literal 17 and should use BusNvme too. A test should check BusName for every listed code and for one unlisted code. It should also check that Kind still returns "eMMC" and "UFS" ahead of the SSD/HDD fallback.